The game's audio manager still starts sound effects through the old XNA 3.x convenience calls, which return playing instances directly. The rest of the project is moving to XNA 4.0, where those calls no longer behave that way. Plain and positioned 3D sound effects should keep playing, at the right volume and position, once the project builds against 4.0.

Right now the audio manager fills `NewCue.PlayingCue` from `mLoadedSFX[...].Play(mSFXVolume)` for plain effects and `Play3D(mAudioListener, mPlayCueEmitter)` for positioned ones, then adds the cue to `mPlayingSFX` to track it. In XNA 4.0, `SoundEffect.Play` probably just fires the sound and returns a bool, and `Play3D` is gone. So those assignments no longer produce a `SoundEffectInstance`, and the cue list loses its handle for later position updates and cleanup. The win-screen music elsewhere is already being moved to create an instance, set its properties, then play it. I'll follow the same pattern here for consistency.

For the plain path, I create the instance, set `Volume` from `mSFXVolume`, and then call `Play`. For the 3D path, I create the instance, call `Apply3D` with the listener and emitter, and then call `Play`. Applying 3D before `Play` matters, so the first frame isn't heard unpositioned. The 3D path never set a volume before, and I leave that as it is. Other files also need 4.0 fixes for blend states, scissoring, `Color`'s namespace and content streams, which belong to the same migration. A check should confirm `PlayingCue` is non-null, playing, and carries the expected volume.